The code stamps every date that goes into a log or data row through a small helper object, `Mg`, and its `Cu()` method, which is meant to supply the formatting culture. The BLL class for manager logins even keeps an `Mg` instance as a field just for this. The name tells a reader nothing about what culture is used, and the helper is one more dependency for every caller, test code included. I want every timestamp that is written or parsed to name its culture directly, with the helper gone as a dependency. Stored values must keep round-tripping exactly as they do now.

Today the manager login method writes a row through `managerlogDAO.InsManagerLog` in four places: on success ("正确"), on a wrong password ("错误"), when the account gets locked ("禁用"), and when the state is reset to "状态重置为正常". Each of these formats `System.DateTime.Now` with `mg.Cu()`, and `mg` is a readonly `Mg` field that exists only to serve these calls. The same `new Mg().Cu()` call appears across the DAL classes for notices, the guestbook, staff password-reset keys, exception logging and install defaults. It also appears where the lock time is read back with `DateTime.Parse`, and in the BLL tests that seed rows with old timestamps.

Before I swap anything, I need to confirm that `Cu()` hands back the current culture. I expect it does, but I still need to check. The lock logic parses "登录时间" back with the same provider it was written with. The staff reset check splits on "|" and compares the stored time against a 600-second-style window. If `Cu()` returned anything other than the current culture, rows already in the database would stop parsing the same way. So the replacement is only sound if the culture stays the same.

Given that, I'll pass `CultureInfo.CurrentCulture` explicitly at every call site and import `System.Globalization`. I won't switch to `InvariantCulture` or an ISO round-trip format, even though a fixed format is the tidier long-term answer. That would change what is stored, and existing data would then need migrating. Here I'm only making the culture visible, not changing it. With the field dropped from the BLL class, nothing there depends on `Mg` any longer. In the two test files whose only reason to import `LS.DAL_SQL` was `Mg`, that import can go too. I still need to check whether `Mg` has other callers before deciding whether the class itself goes away.

The existing tests are the right check. `UdateTime_StampsTheUpdateTime` writes a time, parses `SelectUpdateTime()` back with the same culture, and asserts it falls between one second before the call and now. The manager tests seed "禁用" rows through `ForbidAt` and `Time(int)` and exercise the lock window. The staff test backdates a reset key by 601 seconds and expects "验证码超时，请重新获取。". If the write and parse cultures match, all of these should keep passing unchanged.